When the map editor plugin disconnects, it removes its menu items but leaves its handlers attached to the workspace panel's static focused-node-changed and menu-click events. A disconnected plugin then still reacts to workspace events and is kept alive. Disconnection should fully detach the plugin.

OnDisconnection currently only calls UnInitMenuItems on app.WorkSpaceEngine when app is non-null. Its doc comment even admits that the handlers attached in OnConnection are left in place. Those handlers are WorkSpacePanel_FocusedNodeChanged and WorkSpacePanel_MenuItemOnClickEvent, and they hang off static events on RalteTec.WorkSpace.WorkSpacePanel. A static event holds a strong reference to the plugin instance, so after disconnection the plugin still gets FocusedNodeChanged and MenuItemOnClickEvent calls and is never collected. A later reconnect would probably add a second subscription, so every event would run twice.

The fix is to unsubscribe both handlers at the top of OnDisconnection, using the same delegate types OnConnection uses: EventHandler of WorkSpaceTree.ItemEventArgs, and WorkSpaceEngine.MenuItemOnClickHandler. Removing a new delegate built from the same method and target matches the existing subscription. Removing one that was never added is a harmless no-op, so this can sit outside the app null check. The doc comment needs updating to match. A test should connect, disconnect, then raise both events and confirm the plugin's handlers do not run. It should also check that connect, disconnect, connect gives exactly one invocation per event.